In a co-op quest, every client runs its own copy of each enemy, so a hit from one player changes HP only on that player's screen. Monster HP drifts apart between players. Both screens should show the same HP whichever player lands the hit.

Right now, when StageManager pops an enemy through CharacterManager.PopEnemy, nothing sets the monster's CoopMode. The damage path in Character only syncs when IsOriginal, and it broadcasts a Coop_Model_Damage packet for that. In a coop room, monsters probably never become ORIGINAL or PUPPET, so each client applies its own hits locally. I'm going with the room-owner model the code already uses for characters. On the owner's client (IsRoomOwner) the monster is ORIGINAL, and on the other members' clients it is PUPPET. I set this right after the pop and before AddStageObject, and only when CoopManager.IsCoop, so solo play stays the same.

The other pieces have to change with it. A puppet enemy sends its damage to the host and only draws the hit locally. The damage-packet receiver then has to kill a puppet whose HP falls to zero. The test should check the modes on both clients and check that HP matches after a hit from either the member or the owner.